The study-history logic still talks to the database through its own progress-area query helper, while the progress, task and appointment logic is moving to a single shared data-access layer. Having two routes to the same tables means connection settings and query behaviour can drift apart, and every fix has to be made twice. The study-history operations should use the shared layer like the rest. That covers paging rows, creating studies from history, syncing to CTDMS, lookup by id, merging accounts and merging duplicate codes, plus the study overview. Behaviour and results must stay exactly as they are now.

This class answers every database request through static calls on `ProgressSql`, either `Query<T>` or `Execute`. `Rows` pages through `StudyHistory`, and `GenerateStudy`-style code inserts a `Study` row for each history row that has no `StudyId` and then writes the new id back. `SynCtdms` copies history fields onto the linked study. `GetStudyHistoryById` matches on `StudyId` or `Id`. `MergeAccount` inserts `RoleUser` rows guarded by `NOT EXISTS`. `MergeStudyHistoryData` groups rows by `Code`, and `OverView` builds the per-study counts. None of this logic is wrong. The problem is only the route to the database.

The progress, task and appointment classes in the same BLL project are being moved onto the shared data-access layer in `Ixralia.DAL`. Once they move, leaving this class on `ProgressSql` would keep a second path alive just for study history. That path has its own connection handling and would need its own maintenance. The aim is for one helper to own connections across the BLL, so this class has to move with the others.

I considered importing the helper statically, as the appointment code does with `using static Ixralia.DAL.SQLServerDAL`. That would let the calls read as bare `Query`/`Execute`. Here, though, every call already carries a class qualifier, and the progress and task classes keep that qualified style. So the smallest and clearest step is to add `using Ixralia.DAL;` and swap the `ProgressSql.` qualifier for `SQLServerDAL.` at each call site. The method names `Query` and `Execute` stay as they are. The appointment code is a different case: it also renames `One`, `Many` and `Exec`, because it used a different local wrapper. Nothing like that applies in this class.

The SQL text stays untouched, and that is the main thing to watch. It relies on `IFNULL`, `rowid`, and `LIMIT @size OFFSET @skip` with `size = -1` when there is no page size. Despite the helper's name, those queries must still run against whatever connection it opens. I still need to check which provider it uses. The helper's signatures also need checking. `Query<T>` must return something that supports `FirstOrDefault`, `GroupBy` and `Sum`, and it is used as a `List<T>` return value in `Rows` and `OverView`. `Execute` must return an affected-row count, because `count +=` and `Sum` depend on it. `MergeAccount` calls `Query<AccountRoleResponse>` with no parameter object, so the helper has to accept an omitted or null parameter. I also need to confirm that anonymous objects and VO instances bind as parameters the same way they did under `ProgressSql`.

Beyond this file, every other remaining `ProgressSql` user in the project probably needs the same move, including any shared `Page` extension. Whether `ProgressSql` itself can then be deleted depends on there being no callers left, and that still needs a search.

A test should pin down the current behaviour rather than the helper swap. Study generation should create exactly one `Study` per history row with an empty `StudyId` and return the number of history rows updated. Paging should return the correct slice when `PageSize` is positive, and every row when it is zero. `PageIndex` values below 1 must be treated as page 1. `MergeAccount` should not insert a second `RoleUser` for an existing user–study pair. `GetStudyHistoryById` should find a row by either id. The overview counts should match a seeded set of progress rows.